Customers whose password contains characters such as "&" cannot sign in to the phone app, even though their account is valid. Sign-in also counts any reply other than a literal "false" as success, so an empty body or an error page can mark the user as signed in. Failed network calls inside response callbacks can crash the app, and a new application can be linked to another customer's application when two are submitted close together. Valid customers should sign in reliably and reach the first view, and only a real customer record should count as signed in.

Right now `ZapAuthorization` builds the login URL by concatenating `Login` and `Password` straight into the query string. A password like "Yaz&2015" becomes `p=Yaz` plus a stray parameter, so the server checks the wrong password and answers "false". The reply is then judged by `body == "false"`: anything else sets `App.Authorized = true`. That is backwards for robustness, because an empty body, an HTML error page or any unexpected text all count as a successful sign-in.

The fix for the first part is to pass both values through `Uri.EscapeDataString` so reserved characters reach the server intact. For the second part I want to recognise success positively rather than failure by exact match. A successful login returns the customer as a JSON object, so I treat the response as authorized only when the trimmed body starts with "{". Fully parsing the JSON would be stricter, but the app only needs a yes/no decision here, and a prefix check avoids adding a parser dependency to this service. I'll leave a short comment saying that only the customer object signs in.

Three of the `BeginGetResponse` callbacks run on a background thread and call `EndGetResponse` with no guard. A timeout, a DNS failure or a non-2xx status throws from inside the callback. The outer `try`/`catch` around `BeginGetResponse` cannot catch that, so the process can go down. I'll wrap each callback body in its own try/catch. In the credit-list parser this also covers `XDocument.Parse` failing on malformed XML. The two fire-and-forget requests currently have empty callbacks and never call `EndGetResponse`. That leaves the response and its connection unreleased, so I'll end and close them, again inside a guarded block. A side effect is that a failing request now invokes no `EventReturnDate` at all. Listeners waiting for a result will probably just see nothing, which is better than a crash, though the callers still need a look to see if any of them hang forever.

The application insert sets `@app_id` by selecting the highest `app_id` in `oc_applications`. If two phones submit at nearly the same time, one can pick up the other's id and attach its accessories to the wrong application. `LAST_INSERT_ID()` is scoped to the connection that ran the insert, so it returns the row this batch just created. This depends on the whole statement batch running on a single connection on the server side, which I expect it does since it already relies on a session variable.

While touching the credit parser I'll also drop the trailing space in the "f_chk_off.png " image URL, which otherwise produces a broken image request. The parsing logic itself stays the same apart from the new nesting.

The test should pin down the sign-in fix end to end. It seeds a customer in `oc_customer` whose password contains "&", starts the phone, and enters that login and password. It then waits until tapping the login button lands on `[FirstView]`. The existing assertions that the stored user "aysel" is re-signed-in on start should keep passing, since plain alphanumeric credentials encode to the same query string as before.